The tracking code no longer compiles. Inside the CE.PriroTec namespaces, the bare name `Exception` no longer means the framework exception type, so its catch blocks break. Tracking should build again and keep catching and logging every runtime exception as before.

The tracking class has three catch blocks that take a bare `Exception` and pass it to CCEGlobLogging.p_logMan.Write(this, e1). One is around starting the thread, one is around stopping it, and one is inside the loop that calls TrackData. The problem is probably the project namespace CE.PriroTec.Exception. The compiler resolves names from the innermost enclosing namespace outward before it looks at the file's using directives. From inside CE.PriroTec.Tracking it finds that namespace before it reaches System. A type alias at the top of the file would not help, because the enclosing namespace still wins. Renaming the namespace would touch every caller. Writing `System.Exception` in full is the smallest fix, and it matches the logger's Write(object, System.Exception) signature.

The same collision probably exists in other places in the project, such as `Environment` and `Form`. Those need to be qualified in the same way, so I will search the whole project. Catch semantics must not change. In particular, the catch inside the tracking loop must still log the exception and keep the loop running. A test should show that the library builds and that a throwing operation still reaches the logger.